The handler that adds an entry to a hospital's list of not-used URLs names the entered text with the generic `val`. That hides what the value is. The parameter and lambda names should say that it is a URL. The behaviour must not change.

Right now the panel collects text through a TextInputPanel, and its Task lambda passes that text as `val` into SaveValue. SaveValue appends it to NotUsedUrls and awaits SaveNotUsedUrl for the hospital code. If saving throws, it removes the item again and shows the error in WdMessageBox. Everywhere else the code calls this thing a URL, so `val` reads as if it could be any setting. Renaming it to `url` in the lambda, in the SaveValue signature and at both uses inside the try/catch makes the intent clear. I'm not adding a wrapper type or any validation, because the goal is readability, not new checks.

The rename is purely local. The lambda parameter and the method parameter are private names. The lambda is positional, so the Task delegate type and any other SaveValue call sites are unaffected. The add-then-rollback-on-failure flow stays exactly as it is. There is no new behaviour to test, only that it still compiles and that adding a URL still works.